The properties-visibility script for custom widgets receives the widget's value and the current properties view, and returns a filtered properties view. The properties view has to reach the script in the same structure the script is expected to return, so that what comes back can be read by the existing properties parser without reshaping. Today there is no conversion from a properties view to a script parameter that matches that structure. What is wanted is one that covers nested groups, properties and object sub-properties, so the visibility script sees consistent input and its output round-trips.

The visibility call in the manager passes an array of two JS parameters: the widget's value and the properties view as `properties.ToJsParameter()`. This file already holds the JsParameter conversions for widget values, so the properties view should get its conversion here too. It should build the same tree the parser in PropertiesViewPreviewValue walks. The top level is an array of groups. Each group carries "caption", "properties" and nested "propertyGroups". Each property carries "caption", "description", "key" and "objects". Each object entry carries "captions" and its own nested properties view, which I can produce by calling the top-level conversion recursively. That parser already has a sibling, ToJsValue, which emits plain arrays and ExpandoObjects. But the script function takes JsParameters alongside widgetJsParameter, so I build DictionaryParameter and ArrayLikeParameter nodes rather than pass raw objects through.

Two edge cases. First, object property captions may be null, so I fall back to an empty list rather than fail. Second, Caption and Description may be null strings. I still need to check how PrimitiveParameter.String treats null, because a description is often absent.

Other files change too. The manager needs `.ToObject()` on the script result before calling ToPropertyGroupViews, and ToPropertyGroupViews, ToJsValue, ToPreviewDefinition and ToProblemCollection become extension methods so those calls chain. I also need the WidgetPackages using here. A test should cover the round trip: convert a view with nested groups, a property with object properties and null captions, and feed the result back through ToObject and ToPropertyGroupViews. The same view should come out. I'm not yet sure the keys I emit for object entries match the names the parser reads, since it defines an "objectHeaders" constant. The round-trip test will probably settle that.